Pressing one control-group digit and then a different digit quickly moves the camera to the second group instead of just selecting it. That is disorienting when switching between groups. Focusing the camera should need a double press of the same digit within the 0.3 s window.

In SceneUpdate, when a group digit is pressed without the modifier, the code checks only whether doublePressTimer has not finished. If it is still running, it calls FocusGroup(num). Otherwise it calls SelectGroup(num) and restarts the timer. The timer tracks nothing about which digit started it, so pressing 1 and then 2 inside the window focuses group 2 as if it were a double tap. I fix this by storing the digit that started the timer in a new field, lastPressedGroup, initialised to -1 so it never matches a real group. The focus branch also requires num to equal it. I set it next to SelectGroup, where the timer restarts. That ties the stored digit to the timer start, so a different digit inside the window selects normally and starts a fresh window.

A press that focuses returns early. It does not restart the timer or touch lastPressedGroup. The modifier path that forms a group also returns before reaching any of this. The doc comment needs to say "same digit."

Tests should check four cases. Pressing A then A quickly focuses. Pressing A then B quickly selects B. Pressing A, then B, then B quickly focuses B. The very first press after startup selects rather than focuses.